Disposing a wrapper that owns its native runtime object, such as an AssocNetwork or the ResultBuffer that AssocVariable.CreateResultBuffer returns over an eval variant, should release that native object. A wrapper that only borrows its object must leave it alive. Otherwise native objects leak or get freed twice.

Today RXObject only forwards the pointer and the autoDelete flag to DisposableWrapper and has no delete path of its own. Wrappers built on it, probably including AssocNetwork, therefore have no way to free what they own. ResultBuffer derives straight from DisposableWrapper, yet the object it wraps is an eval variant, which is a runtime object. So its release needs to go through the runtime-object delete as well. I'll have RXObject override DeleteUnmanagedObject and call the native core's delete_OdRxObject entry. I'll also move ResultBuffer onto RXObject rather than giving it a separate delete, so all runtime objects are freed one way. I still need to check that no subclass already overrides deletion in a way that conflicts with this.

The test should pin down both sides of ownership. I'll create a native OdDbAssocNetwork through the stub host. Wrapping and disposing it with autoDelete false must leave it live. Wrapping and disposing it with autoDelete true must free it. I'll also create an OdDbEvalVariant, build a ResultBuffer from it via CreateResultBuffer, and dispose that buffer. The variant must then no longer be live, which confirms that CreateResultBuffer hands over ownership.